Three problems in the shared utilities need fixing. Running an external process that writes a lot to stderr hangs forever. Compressing into an existing, larger file leaves stale trailing bytes, so the zip is corrupt. Extraction quietly ignores entries it cannot write. Each should behave reliably.

ProcessWaitForExit reads StandardOutput to the end and only afterwards reads StandardError. If the child fills the stderr pipe buffer first, it blocks writing, never closes stdout, and we wait on each other forever. I'll start an asynchronous ReadToEndAsync on stderr before the synchronous stdout read, then take its Result. That drains both pipes at once without switching to event-based reading. I'll also dispose the process once it exits. Compress opens with File.OpenWrite, which does not truncate, so an older, longer file keeps its tail after the new archive. File.Create truncates.

In the extraction loop there is an empty catch that swallows write failures. Rethrowing surfaces them, for example when a directory occupies the target file name. Callers of ExtractAll probably need checking for whether they expect it to throw. Tests should pre-fill the zip path with a bigger file and confirm extraction still works. They should also check that extracting onto a blocking directory throws, and that a shell command writing a large amount to stderr finishes within a timeout.